The TimeLine control keeps its event handlers in the control's Events list, but the static keys are named abd, abe, abf and so on. Nothing in those names says which event a key belongs to. That makes it hard to check that each add, remove and raise path uses the right key, and easy to wire an event to the wrong one without anyone noticing. I'd like every key to be named after its event, with the comments that mention the keys updated to match. What handlers receive and when they are called should stay exactly as it is now.

Each custom event on the control uses an explicit add/remove accessor that calls Events.AddHandler or Events.RemoveHandler with a private static readonly object. A matching protected On... method reads Events with the same object and invokes the combined delegate if it is not null. In this part of the class, DrawTimeLineArea uses abd, SelectedItemsChanged abe, EditingItem abf, FormattingGroupRow abg, FilterApplied abh, ItemRead abi and ApplyingFilter abj. The pattern itself works. The comments explain that it avoids per-instance storage for events nobody subscribes to. The only problem is that the key names carry no meaning.

That matters because EventHandlerList matches keys by reference. If an accessor and its raiser use different keys, or two events share one key, the compiler says nothing. Handlers either never fire or fire for the wrong event, and the cast in the raiser may fail at runtime. With names like abg and abh, a reviewer has to cross-reference the declarations by hand to confirm the pairing. Naming each key after its event, such as EventDrawTimeLineArea or EventApplyingFilter, makes a mismatch visible when reading a single accessor.

I'm keeping the EventHandlerList approach and only renaming the keys. Switching these to field-like events would be simpler to read, but it would give every instance a delegate field. It could also change how a derived class interacts with the virtual On... methods. A rename keeps the storage model and behaviour the same. The objects are still created once with new object(), still private static readonly, and each event still gets a distinct one. Because the keys are private, callers outside the class cannot refer to them, so the rename probably affects no public surface. Anything that reflects over private fields by name would still need a look.

The keys are declared together in another part of the partial class, and other parts use them too. The calendar drop-down and close-up accessors use zy and zz, qualified as TimeLine.zy. The drag-and-drop and item-text events use abk through abn and onward, and RootTableChanged uses abs. All of these need to move in one step, or the build breaks on an undefined name. This is the one place where a missed spot shows up as a compile error rather than a silent bug. The XML and inline comments that mention a key by name have to be updated as well, or they will point at names that no longer exist. zr is not tied to any of these events, so I'm leaving it alone for now.

When assigning names, I check that each event keeps exactly one key and that no two events end up with the same one. A careless rename that folds two declarations into one would merge their handler lists. The accessor and its raiser must also land on the same new name. For EditingItem this matters beyond simple invocation. The handlers share one args object, so a cancel set by one handler is seen by the handlers that run after it, and that only holds if all of them come from the same key.

A test should subscribe a distinct handler to each of these events, raise one event through its On... method, and assert that only that event's handler runs. It should also check that removing a handler through the event's remove accessor stops it from being called. For ApplyingFilter and EditingItem, it should confirm that Cancel set by an earlier handler is visible to a later one and to the code that raised the event. Run across all the events, this pins down that the renamed keys stay one-to-one and distinct.